The deck-loading code in the SoG_Generator deck class is cluttered. Temporary variables get assigned once and immediately returned or overwritten, and a `new Deck()` or `new List<Card>()` is built only to be thrown away. I want it trimmed to direct returns so it reads clearly, with no change in behaviour.

`GetDeck` declares `result` outside the `using` block, assigns the deserialized `Deck` inside it, and returns after the reader is disposed. Returning directly from inside the `using` does the same thing, because the value is computed first and the reader is still disposed on the way out. `GetGameDeck` creates a fresh `Deck` and then overwrites it with `SetDeck(deckName)`, so that allocation is dead and the method can just return `SetDeck`. The broken-mast filter allocates an empty `List<Card>`, replaces it with the `FindAll` result, and then assigns it to `deck.Cards`. Assigning the `FindAll` result straight to `deck.Cards` is equivalent.

I'm applying the same inline-return cleanup in the action-sequence and musketry helpers so the style stays consistent. No signatures change, so callers are unaffected. Existing tests should still pass. Any test should confirm that the filtered deck contains no `Card.Type.Broken_Mast` cards and that `GetGameDeck` still matches `SetDeck`.